Running an exchange task directly, rather than from the scheduler, crashes with a null reference. The two-argument Run overload passes no scheduled task, yet the exchange startup uses it unconditionally. A direct run should instead start the exchange as a manual run, the way BaseExchangeTask already does.

The two-argument Run(taskName, task) forwards to Run(taskName, task, 0, null), so scheduledTask is null. Inside the locked block, after setting _exchangeRunning and building ESTaskData, the code builds ExchangeInvokeInfo from scheduledTask.IDScheduledTask and getTaskDescription(scheduledTask). The existing comment even admits this dereference. Every direct run therefore throws at that point. Because _exchangeRunning is already set, I need to check whether a finally block resets it, or whether a failed direct run can leave the flag stuck.

The fix is to pick the constructor based on scheduledTask. When it is present, I keep the current call. When it is null, I use the parameterless ExchangeInvokeInfo, which BaseExchangeTask probably uses to mean a manual run. I prefer this to inventing a dummy scheduled task or a fake ID, because it reuses the existing manual-run meaning. I also rewrite the overload's comment so it describes the new behaviour. A test should cover both cases: a direct Run calls form.StartExchange with a default ExchangeInvokeInfo and does not throw, and a scheduled run still passes the task's ID, RunID and description.